Enemies are assembled separately from the player, so the two copies of the shared monster setup have drifted apart. Enemies only get bite and strike, with no spit weapon. Any new ability has to be added in two places. Enemies should get the same core setup as the player, and that setup should be kept in one place.

Right now Builders.Enemy builds its GameObject itself. It sets the "Enemies" layer and adds the collider, Character, CorgiController, Health, horizontal movement, pause and Stamina. It then wires bite and strike prefabs that target "Player", adds Monster and Enemy, and calls Scenes.BuildBody. Scenes.BuildPlayer repeats nearly all of this. The differences are that the player also has the "Player" tag and CharacterType, CharacterJump, CharacterSkill, CharacterButtonActivation, a Player component and a spit weapon, and its prefabs target "Enemies" and are named "Bite"/"Strike" instead of "EnemyBite"/"EnemyStrike". So the enemy quietly lacks spit, and every change has to be made twice.

I'll pull the common part into a Scenes.BuildMonster that takes the name, layer, position and target layer, and includes spit. Prefab names will be derived from the monster's name. BuildPlayer then layers the player-only pieces on top: the tag, CharacterType, jump, skill, button activation and starting parts. Enemy just adds the Enemy component. BuildBody can become private.

One edge case is that the enemy's weapon prefab names now depend on the name passed in. Anything that looks them up by the old names probably needs a check. A test should confirm that an enemy ends up with bite, strike and spit weapons targeting "Player", and that it has no CharacterJump.